If the game is paused during bullet time, the world starts moving again behind the pause menu once the bullet time runs out. Pausing should keep the player, other objects and the camera frozen until the player resumes. On resume, normal speed should return.

DoBulletTime waits with WaitForSeconds, which follows Time.timeScale rather than the player, other and camera scales, so the wait can finish while the game is paused. When it does, the coroutine sets playerTimeScale, otherTimeScale and camTimeScale back to 1 without checking anything. That overwrites whatever pausing put in those scales, and everything moves under the pause menu. The simplest fix is to check gamePaused once the wait ends and stop there without touching the scales. Resuming already brings them back to 1, so nothing is lost by skipping the restore. Waiting in a loop until the game is unpaused would also work, but it would duplicate what resume already does. inBulletTime stays as it was in both cases, and the doc comment needs a note about the paused case.

A test should trigger bullet time with B, pause with Start before it ends, and run well past the end. It should then check that gamePaused is true and that playerTimeScale and otherTimeScale are still 0. After pressing Start again, otherTimeScale should be 1, and no errors should be logged.